When editing a digital contact in the details grid, the byte-length limit on the text only takes effect when the length lands exactly on the limit. If input jumps past it, for example through a multi-byte character or a paste, the truncation and the warning are both skipped. The limit should hold whenever it is reached or exceeded. Also, the editing control's context menu should not be thrown away and rebuilt every time a cell enters edit mode.

The length check computes the byte count of the current text with Encoding.Default.GetByteCount. It then uses strict equality twice: it stores a truncated copy in MSG_Temp via GetString only when len == PANEL_MAX_NUM, and it shows the A5D_LanValue_Array[37] warning only when len == PANEL_MAX_NUM+2. Under a multi-byte default encoding, one keystroke can add more than one byte, and a paste can add many, so the count can skip those exact values and the text goes past the limit unchecked. Changing both comparisons to >= makes the truncation and the warning fire for any length at or over the threshold. When the length is PANEL_MAX_NUM+2 or more, both branches now run. That differs from the exact-value case before, which never ran both. A test should cover a length that lands exactly on each threshold and a length that jumps past them.

Separately, dgvDetails_EditingControlShowing assigns a new ContextMenuStrip each time editing starts. The grid probably reuses the same editing control, so this allocates a fresh empty menu on every edit. I'll create it only when it is still null. The handlers are already detached before being reattached, so nothing else changes there.